Tests that send a MediatR request straight to the started program, with no HTTP route, run outside any request. No user is signed in and no unit of work is ended. So a handler that reads the login info off the request, such as the menu query, fails unless each test builds a fake HttpContext by hand, fetches the session token, and clears it again afterwards. Once a test has signed in, sending a request directly should act like a signed-in request through the middleware, and its work should be committed the same way.

Today `SendAsync` on `StandInProgram` only opens a scope and calls `IMediator.Send`. No `HttpContext` sits behind `IHttpContextAccessor`, so anything that reads the user from the request header sees nothing. The menu test works around this. It pulls the token out of the client header, runs `GetWebSessionQuery` to get the session's token, puts that on a hand-made `DefaultHttpContext`, assigns it to the accessor, and sets the accessor back to null at the end. Every future test that needs a signed-in handler would have to repeat that. Nothing also saves or disposes whatever unit of work the request created, which the middleware probably does for real requests.

I'd rather fold this into `SendAsync` itself. A public `TGn_LoginInfo? LoginInfo` on the factory holds the login that `SignedIn` made. `SignedIn` clears it before sending `AutoLoginCommand`, so the login itself runs unsigned, and sets it to `login.Data` afterwards. Because `SendAsync` serializes `LoginInfo` to JSON itself, there is no need for the session round trip that the menu test does. When `LoginInfo` is null, no header is set. Rebuilding the middleware pipeline in the test is a heavier option, and keeping per-test setup is the thing to get rid of.

Inside `SendAsync` I build a `DefaultHttpContext` whose `RequestServices` is the new scope and install it on the accessor. I remember the previous context and put it back in a `finally`, so nesting and leftover state don't leak between tests. After a successful send I call `SaveChanges` on the `IUnitOfWork` stored under `context.Items["_unitOfWork"]`. In the `finally` I dispose it whether or not the send threw, so a failing handler commits nothing but still releases its connection. I believe "_unitOfWork" is the key the middleware and repositories use, but that still needs a check. If nothing stored a unit of work, the `as` casts simply give null.

The menu test then shrinks to creating the signed-in client and sending `GetValtelixMenuQuery`. It should still assert that the response has no error and that the data isn't empty. It would also help to pin down that a write sent through `SendAsync` after signing in is visible to a later query, which shows the save actually happens.